The using-directive blocks at the top of this file and many others across the structures code have built up imports that nothing uses. They add noise, slow reading and blur real dependencies between namespaces. Trim each file down to the namespaces its code actually needs, with no change in behaviour.

This file opens with a long list of usings: the Tekla enum extensions, several FiniteElements namespaces (element bases, earthquake, joints, points, support conditions, concurrent-section helpers, loadings) and ZENTEZO.Mathematics. As far as I can tell, the body only refers to types from System, LoadCases, Solvers, States, the design-code CodeInfos and the FeStructures BuildingBlocks. The rest look like leftovers from code that was moved or deleted. I'm doing this across many files in one sweep rather than touching files piecemeal, since the cleanup is purely mechanical.

The risk is in what the compiler resolves quietly. Extension methods, such as anything from the ExtendedsForEnum namespace, and type names that appear only in attributes or in XML doc crefs can depend on a using without an obvious reference. So I need to check that the file still compiles. I also need to check that no name becomes ambiguous or starts resolving to a different type.

There's no behaviour to test. The check is a clean build of the whole solution with no new warnings, plus the existing test suite still passing.